When a benchmark run is quit with Escape and the player goes back to the main menu, the session is not released. The benchmark keeps running in the background and can still finish, and a message window may appear over the menu. Leaving the map should end the run cleanly.

OpenBenchmark gets a BenchmarkGameProcessController, starts it and returns the IBenchmarkService. Nothing ever releases that controller once the map is left. Its parts, such as the HUD that subscribes to EscapePressed and the benchmark itself, probably stay subscribed and keep ticking, so BenchmarkFinish can fire later and show a message window on the main menu. The survival start path has the same gap. Rather than teaching each controller to watch for the map being left, I'll subscribe once to IProcessEventService.MapLeft in the starter and unsubscribe inside the handler, so the release runs only once. The release walks the IReleasable tree, skipping null entries and null lists, and I'll use it for both the benchmark and survival starts.

The test opens a benchmark and flags BenchmarkFinish. It steps frames until the player's z reaches 2, presses Escape, then runs 1000 frames. It should pin down that GameState is MainMenu, that no message window is shown, and that finish never fired.